After restarting the game and reopening the level select screen, the saved per-level blue people counts are not restored. When a later wave then reports a count for a level, the earlier saved value is overwritten and lost. The saved counts should persist across restarts the way unlocked levels already do.

At startup SaveManager restores levelEnabler from the Levels tag when that tag exists, but it does not do the same for peopleCount. After a restart, peopleCount is probably a fresh array. When a later "PeopleCount" message arrives and the array is saved again, it writes that fresh array over the BluePeople tag. Earlier per-level counts are lost that way. The fix follows the existing Levels pattern: check ES2.Exists on "file.txt?tag=BluePeople" and, if present, load it with ES2.LoadArray<int> into peopleCount in the same load block. I should still check how the PeopleCount handler decides whether to overwrite an entry, and whether a saved array of an unexpected length needs handling.

The level select test should save a people array with a value at index 10 before the build. It then sends PeopleCount with {11, 2}, a later wave with a smaller number, and asserts that index 10 of the stored BluePeople array is still 4. It should also assert that no host errors occur.